Saving a user's dashboard layout writes more bytes to Users.DashboardLayout than the layout actually contains, because trailing unused buffer space gets stored too. The stored value should hold exactly the serialized layout and nothing extra, so saved layouts stay clean and predictably sized.

Right now the layout is serialized into a MemoryStream `mem` by SaveAsBinary, and the `@Layout` image parameter is set from `mem.GetBuffer()`. GetBuffer hands back the stream's whole internal array, and its capacity is usually larger than what was written. So the UPDATE on Users stores the real layout followed by unused bytes. Whatever reads DashboardLayout back probably either tolerates the junk or fails on it. Either way, the column is bigger than it should be.

The fix is to use `mem.ToArray()`, which copies only the written length. I could slice GetBuffer by `mem.Length` by hand, but ToArray already does that and is clearer. The extra copy costs nothing at layout sizes. The rest of the command stays as it is: the parameter type, `@UserID`, and ExecuteNonQuery. A test should save a layout and check that the stored byte count equals `mem.Length`, then load it back and get the same layout. Rows already saved still carry the padding, so the loading side still needs a look to confirm it handles them.